The employee-attendance filter model builds its stored-procedure parameter string from attended person, employee attendance, entry ID and notes criteria. Callers have no way to set these values on the model. They should be able to, so attendance searches can be filtered by range and by notes.

The method that builds the parameter string already reads values such as AttendedPersonFK_2 and Notes_1. Each is appended only when it is non-null, through Utils.valNull. The class does not declare them itself, so they probably are not defined anywhere a caller can set them, and the method may not even compile. The sibling filter models in ErpWeb.Services.Models follow one pattern: a pair of _1/_2 bounds for each numeric or key field, and a single _1 property for each text field such as Notes_1. I'll declare int? auto-properties for AttendedPersonFK, EmployeeAttendanceFK and EntryID in both bounds, plus a string Notes_1. Some sibling models use backing fields, but plain auto-properties are enough here because nothing else seems to need a field.

The types must be nullable, because the string builder relies on null to mean "leave this parameter out". Notes gets only a _1 property, since a text match has no range. I still need to check that the parameter names the method emits match the stored procedure. A test should set a few bounds and confirm each one appears in the output, and also confirm that an unset property produces no fragment.